The task bar's buttons cannot be disabled or given the intent style, because the helper that builds them adds each one to the bar itself and hands nothing back. The task-bar code already expects to receive the button, style or disable it, and then place it. Both button helpers also have cryptic two-letter names. Callers should get the button back, and both helpers should have readable names.

Today `lm` builds a ghost-styled button with an icon and a label, wires Click to the action, and appends it to `TaskBarStack` on its own, returning void. `lt` already returns its Secondary- or Primary-styled button for the caller to place. The task-bar rebuild wants a button back so it can set `IsEnabled` from its `disabled` flag, switch to the "IntentBtn" style for intent verbs, and then add it to `TaskBarStack` itself. That rebuild clears the stack first, so repeated rebuilds replace the buttons. A void helper that adds as a side effect can't support any of that, and placing the button twice would break it.

I'll make the ghost helper return the button and drop the `TaskBarStack.Children.Add` from inside it. I'll rename it `TaskBtn` and rename `lt` to `Btn`, so the pair reads clearly and matches how the option bar already calls `Btn`. The `accent` parameter and the icon and text layout stay as they are, and the header comment needs updating. Every other caller of `lm` or `lt` probably needs a look: any that relied on `lm` adding the button would now silently drop it. A test should check that `TaskBtn` returns a button that is not yet in `TaskBarStack`, that Click runs the action, and that a rebuild leaves exactly one copy of each button.